The method that loads a utility plug-in from its DLL names its local variables with a stray "5" suffix (utilityPlugIn5dllPath, asm5, utilityPlugIn5). The name hints at a specific fifth plug-in or a version that doesn't exist. I'd like plain names so the loader reads clearly and stays easy to maintain, with behaviour unchanged.

The loader prints the plug-in info and takes libPath from utilityPlugInInfo. It loads that assembly with Assembly.LoadFrom, builds a UtilityPlugIn, sets its type from className, and creates the instance with Activator.CreateInstance. Every local in that sequence carries a "5" suffix. Why the suffix is there is unclear, but nothing in the method needs it. It reads as if the code handled one particular plug-in when it is really the generic path. This is a rename only: dllPath, asm and utilityPlugIn. I'm not pulling the steps into a helper or changing the catch block, because the goal is readability with no behaviour change.

All three names are locals, so no other file or caller needs to change. I still need to check that no other local in the enclosing scope is already called dllPath, asm or utilityPlugIn, which would cause a clash. The log messages stay exactly as they are. No new test is needed. The existing loading tests should pass unchanged, and they should still confirm the returned object has the type and instance filled in.